The program's build date is wrong. MainForm reads it from MagHyst.exe at startup, but it reads the PE header pointer from the wrong place in the DOS header, so the stamp it gets is meaningless. Software errors that modules report never reach the user's message list, so failures go unnoticed. The update check always contacts the vendor's fixed address, which rules out an internal mirror or a test setup. I want a correct date, module software errors shown next to the other messages, and an optional user setting, UpdateCheckAddress, that replaces the update address.

In the MainForm constructor, the code reads the first 2048 bytes of MagHyst.exe. It takes an int at offset 0x40 as the location of the PE header, then reads the date stamp 8 bytes past that location. In the PE/COFF layout the pointer to the PE header sits at 0x3C, not 0x40. So today we dereference whatever follows it. The stamp is garbage, and depending on that value the read may fall outside the buffer, which the nearby comment warns makes BitConverter throw and the constructor fail. The fix is to change the constant to 0x3C and keep the comment in step. The +8 stays: 4 bytes of signature plus 2 for machine and 2 for section count. The 2048-byte limit also stays. For a normal executable the header pointer is small, so the read now stays inside the buffer.

For module errors, I'm adding a handler beside the existing message handler, which forwards e.Message.GeneralText as Information. The new handler gets the IMessageService the same way and returns quietly if it is missing. Errors flagged IsOtherErrorTyp go in as Information and the rest as Warning, probably matching how hardware errors are treated. GeneralText is passed as the message, and DebugText goes in the last slot. DebugText may be null, so I fall back to an empty string. The handler still has to be subscribed to each module's error event where the modules are loaded. I need to check where that happens and make sure it is wired.

For the update check, I'd rather read an optional entry from userSettings than add a new field or dialog. The URL is used in only one place, and if the key is absent the vendor address stays as it is. Tests should pin three things. First, the date shown matches the executable's link time. Second, a module error appears as a Warning, or as Information when IsOtherErrorTyp is set. Third, the update check uses UpdateCheckAddress when it is set, which the process-based main program tests can point at a local source.